Several view models hand themselves to their view near the start of the constructor. The view can then bind to commands, state and subscriptions that are still unset. Each view model should be fully built, across the codebase, before its view is given it as its model.

In this analytics view model, the constructor sets view.Model = this right after calling base(view). It then assigns the logger, error sink, labels provider and other fields. Near the end it loads ChartAutoWarningEnabled from settingsRepository and subscribes to settings changes. If the view binds or reads properties as soon as Model is set, it sees a half-built object, with nulls and default values. Any change notification raised later may also race with the binding. The same pattern shows up in many view models. In one of them a comment even warns that the command must not be used before construction completes.

The simplest fix is to move the assignment to the very end of each constructor, after every field, command and subscription is in place. Adding guards or null checks to the bound members would also work, but it is more code and easier to get wrong. Other constructors with the same early assignment probably need the same move. Comments that describe the old ordering should be rewritten.

A test should check that when a view's Model setter runs, the model's commands, injected dependencies and the loaded settings value are already set.